When the import cannot get a destination connection object, it should log an error against the table being imported and move on. Instead, building that error message itself fails. The error text should appear in the log with the destination table name as its source, and the error count should go up by one. This should hold for the import path that takes already-loaded rows and for the one that reads rows itself.

Both importReord overloads in ImportRecordOneByOne check whether the destination connection is null. If it is, they log "Unable to initialize destination connection object." with the source set to globalClass.destinationConnectionInfo.connectionObject.DataSource, then increment globalClass.ErrorGenerated and return. Connection trouble is probably exactly why con is null, and in that case connectionObject is most likely null too. Dereferencing it to read DataSource then throws, so the message never reaches the log and the counter is never bumped. Rather than guarding the DataSource lookup and falling back to something else, I will use currentMappedTable.destinationTableName as the message source. That value is always available in the mapped-table info, and it tells the user which table failed. The change goes in both overloads so they behave the same.

The test should run both overloads with a SqlServer source and destination and no connection object at all. It should reset the log first, then assert that there is exactly one log entry, that its source and text read "dbo.Orders: Unable to initialize destination connection object.", and that ErrorGenerated equals 1. That fixes the message content, the table-name source and the single increment in both paths.